When dialogs are stacked on the dim backdrop and the top one is closed, the backdrop stays where it was. The dialog that is now on top can end up dimmed or hidden behind it. After a close, the backdrop should sit just under the remaining top dialog.

BlackBg keeps a stack of the open dialogs, sStack. Push shows UiBlackBg and the dialog. Pop hides the top dialog, and when sStack.Count is zero it hides UiBlackBg. When dialogs are still open, Pop does nothing to sibling order. The backdrop keeps the position it took for the dialog that just closed, which is probably above the earlier dialogs. So the next dialog down stays covered by the dim layer, and its clicks may be blocked.

In that non-empty branch, I'll move the backdrop to the last sibling and then move the new top dialog after it. That puts the dim layer directly beneath the dialog on top. Doing it in this order avoids any index arithmetic. I need two null guards: the top entry can be null, and GetPanel<UiBlackBg> can return null. A test should open two dialogs, close the top one, and check that the backdrop's sibling index is one below the remaining dialog's. Closing the last dialog should still hide the backdrop.